The BSE CP & DEALS mismatch exports do not produce their files. The cash-market mismatch export stops after its first exchange or settlement lookup, even when the lookup succeeded. When the user is restricted to certain sub-branches, its query is also malformed. The F&O mismatch export fails on a trantable column name. It also fails for users with no branch restriction. Both exports should write their file for valid data, restrict rows to the branches a user may see, and keep their existing error messages. Tests should lock this behaviour in.

In Cpdeals_mismatch, each result from getExchangeparameter and getSettlementmaster is checked by taking the first two characters of gcErrormessage and comparing them with "67". Any other prefix makes the method close the connection and return null. That check covers the exchange parameter lookup and the T+1 settlements of the normal and odd-lot books. A successful lookup probably leaves a message starting with "OK", so every call bails out early. The fix is to compare against "OK" in all three places and to update the comment above the first check to match. I keep the Substring approach as it is. A message shorter than two characters still ends up in the catch block, and I am not changing that.

Once the export gets past the lookups, the sub-branch restriction is the next problem. For up to 75 sub-branch heads, or for an individual login, the code binds one :pSubbranchho parameter per entry. But the fragment it builds starts with a bare "(" and has no column in front of it, so the finished query is broken. I am changing the opening to " AND B.Entryby IN (" so the fragment holds the complete condition, and updating the comment to match. The branch for longer lists builds a subquery on subbrokers. It starts from the same kind of bare "(" and probably needs the same prefix. I will check how both fragments are spliced into the SQL so that no caller adds the condition a second time.

FoCpdeals_mismatch has two separate faults. The select reads tr1.Ntstt, but the column is Ntrdstt, so the query fails outright. The climaster join also always emits "Where Cclbranid In " followed by lcSubbranchhos. When the user has no branch restriction that string is empty, and the SQL ends in a dangling IN. I prefer to leave out the where clause when the list is empty. Building some placeholder list that matches everything would be more awkward. An unrestricted user then gets every client. The outer Where still requires Clr.Cclcode to be not null, so restricted users still lose clients from other branches.

For the cash test I set up one client with two buys, with entryby B1 and B2. The default session should get a file whose header reads "H~CMBP_ID~00A2CLT~Brokernumber~00125123~Trade_Date~141226~Total Records~2", followed by one line for each contract. I sort the lines ordinally so row order does not matter. The test also checks that gcErrormessage ends as "672" and that two CLIENT_CODE_IMPORT rows land in userimportfilesstat. A second session with gcBranchid "5000", gnSubho 1 and gaSubbranchho of B1 and a blank must see only CN1 and a total of 1. That exercises the Entryby fragment. Another test checks that an operation other than CP & DEALS returns the "004" message unchanged.

For F&O I seed two DK clients in climaster. Only CP1 has a buy DVP1 row in trantable. The expected file is the "EXTERNAL CLIENT BROWSING" header and one line for DK1, and gcErrormessage should read "Report generated for1". A second test clears the settlement master and expects null along with the existing "Settlement details not found" text for Booktype Normal20. That pins the failure path without asserting anything new about it.

Each test resets exchangemaster and settlementmaster itself, because the tests share one database. A small helper checks that the returned table and the out file name are null together. Reading the file back, rather than only the DataTable, covers what users actually receive.